The three find-max-touch candidate passes (mutual, SCX and SCY) misbehave in two ways. When the device fails `CDC_Initial` or `Get_Smallest_DeltaC` partway through, the pass returns without saving the results already written for earlier candidates. It also leaves the candidate query open on the database connection. Separately, when a candidate fails, the operator gets the "next step" prompt even when it was the last candidate and nothing follows.

Measurements taken before a device failure should be kept, and the connection should be left usable. The next-step prompt should appear only while untried candidates remain.

Each of the three passes selects the rows with Candidate = 1 from its table, ordered by GAIN_RANK DESC. It reads them through an SQLiteDataReader on SQLDB1 and writes results through SQLDB2 inside a transaction opened with BeginTransaction. For each row it loads the values into ControlVariable, runs CDC_Initial and then Get_Smallest_DeltaC. If either returns false, it returns that result at once. That early return neither commits the SQLDB2 transaction nor closes the reader. Any UPDATEs already issued for earlier candidates stay pending in an open transaction, and the reader stays open on SQLDB1. Later work on either connection inherits that state.

The second problem is the "Next Step" message (1029, 2, 0) sent when a candidate does not pass. The guard compares sqlDataReader.Depth with sqlDataReader.StepCount. Depth is a nesting level, not a row position, so it probably never changes here. StepCount counts the rows stepped so far and is at least 1 inside the loop. The comparison is therefore effectively always true, and the prompt fires even after the final candidate, when no further step exists.

For the prompt, the guard needs the total number of candidate rows to compare against StepCount. The reader has no look-ahead, and reading one row early would tangle the loop that fills ControlVariable. A plain SELECT COUNT(*) with the same WHERE Candidate = 1 clause, run on SQLDB1 just before the reader opens, is simpler and matches the ExecuteSQLCommandWithQueryScalarINT helper already used elsewhere. Then StepCount != Count means rows remain. One caveat: if anything written through SQLDB2 during the pass changes the Candidate flag on these same tables, the count and the reader could disagree. That still needs a look, though the writes here appear to record measurements rather than reselect candidates.

For the failure exits I commit rather than roll back, so results already measured for higher-ranked candidates are not thrown away. That matches what the related pass over FindMaxTouchMutualTable is being changed to do on stop or command failure. I commit first and then close the reader, in each of the six early returns (two per pass, three passes). A try/finally could centralise this, but the surrounding code handles cleanup explicitly at each exit. Keeping that style avoids reshaping the success path, whose own commit and close I am leaving as they are.

Edge cases. With zero candidates the loop never runs, so Count being 0 does not matter. With exactly one candidate that fails, StepCount equals Count at 1, so no next-step prompt is sent. A failure on the very first row commits an empty transaction, which is harmless. Whether these passes have a user-stop exit that also skips the commit still needs checking against the rest of the file.

A test should use several candidates where the device call succeeds for the first and fails on the second. It should assert that the first candidate's written values are persisted and that a fresh query on SQLDB1 succeeds afterwards. A second test should make every candidate fail the pass criterion and check that the next-step message is sent exactly one time fewer than the number of candidates. It should check this for each of the mutual, SCX and SCY tables.